The Excel add-in does not react to anything that happens in Excel. Opening, switching, saving or deleting sheets in workbooks does not reach the add-in, so template controllers and the ribbon fall out of step. Loading a template for a workbook also reports failure even when it succeeds. The add-in-type identifier should also line up with the Word add-in's naming.

Right now the constructor only stores Application and ApplicationFactory and never subscribes to any Excel application events. So the workbook open, activate, deactivate and before-save handlers, and the sheet before-delete handler, never run. I'll hook WorkbookOpen, WorkbookActivate, WorkbookDeactivate, WorkbookBeforeSave and SheetBeforeDelete right there, the way the Word add-in wires its document events in its constructor. That way the subscriptions live as long as the add-in. The handler bodies probably still need a look so that each one copes with workbooks that have no template.

The load path adds the workbook-to-controller mapping, runs the controller and refreshes the ribbon, then returns false. Its comment says true only means a controller already existed. That makes a fresh load look like a failure, so it should return true. Callers that branch on this result probably need checking. AddInType also moves from ExcelTemplateAddIn to Excel, to match Word's move from TOOLKIT to Word. Tests should pin the new AddInType value, a true result after a fresh template load, and handlers firing on open and activate.